The command helper spells its can-execute hook as `DoCanExcute`, and the ask dialog's view model stores its title in `_askTilte`. Both misspellings make the code harder to read and search. They should be spelled correctly throughout the project, with no change in behavior.

`CommandBase` exposes a public `Func<object, bool>` field named `DoCanExcute`. `CanExecute` invokes it and falls back to true when it is null. Every view model that builds a command assigns to that field, and each of them returns true. Separately, `AskViewModel` backs its `AskTitle` property with a private field named `_askTilte`. These are only misspellings, so the fix is a plain rename to `DoCanExecute` and `_askTitle`.

`_askTilte` is private, so renaming it touches only the `AskTitle` getter and setter. `DoCanExcute` is public, so every assignment to it has to change together with `CommandBase`. That covers the `initCommand` methods in the other view models and the command setup in `AskViewModel`. Any remaining reference would break the build. I still need to search the whole project, including any XAML or reflection-based use, to make sure nothing else refers to the old name.

The behavior has to stay the same: `CanExecute` still falls back to true when no handler is set, and `AskTitle` still raises its notification. A test should check both, and the project should build with no references to the old names left.